The window queue in PlatformCommon can be corrupted, or can show two windows at once, when several threads call AddFuncInQueue together. The unsynchronized list updates and the checks on _isViewForm and _isFinish race with each other. Queueing windows must be reliable when calls come from more than one thread.

Right now AddFuncInQueue changes _windowsList without any synchronization. With isTop set, it inserts the callback at index 0, sets _isViewForm and calls the callback. Otherwise it appends, and if the list now holds exactly one item, _isFinish is true and no form is showing, it marks a form as showing and runs the callback. Two callers can both pass the Count == 1 and !_isViewForm check before either sets the flag, so two windows get shown. Concurrent Insert or Add calls on a List can also corrupt it. I lock on _windowsList around the whole body so the add, the check and the flag update happen as one step. There is no separate lock object in the code I'm changing, so the list itself is the lock target.

The callback runs inside the lock, so a callback that re-enters AddFuncInQueue on the same thread is fine, because Monitor is reentrant. A callback that blocks waiting on another thread that needs the lock could deadlock, and I need to watch for that. Every other method that reads or changes _windowsList, _isViewForm or _isFinish, probably the dequeue and finish handlers, must take the same lock or this one gives nothing. A test should call AddFuncInQueue from many threads at once and assert that only one callback fires and that the list count matches the number of calls.